When the program is started again on the same day, the day's log file is overwritten, so entries from the earlier run are lost. Each restart should add to that day's log instead, and the file should be released properly once logging is finished, even after an error.

Right now the method builds a file name from the year, month and day with no padding, then opens a StreamWriter on it with the default mode. That mode truncates an existing file, so a second run on the same day wipes whatever the first run logged. The writer is never closed either. AutoFlush is on, so the text is probably flushed already, but the handle is only freed whenever the finalizer gets to it. I'll pass true for append to the StreamWriter constructor, which creates the file if it is missing and appends if it exists. I'll also add a finally block after the existing catch that calls sw.Close(), so the file is released whether the body finishes or the catch writes ex.Message.

I'm keeping the unpadded name and the one-time choice of file. The existing comment already accepts that collisions like 2011112.log are possible. Appending makes those colliding days share one file instead of one replacing the other. I'm not switching to File.AppendText or a using block; the one-argument change does the job. A test should run the method twice on the same day and check that both runs' lines are in the file. It should also check that the file can be opened or deleted after the method returns, including when an exception took the catch path.